The managed wrappers in the electrical namespace are full of noise around their native calls. Methods such as AddDataValue (both overloads), RemoveAbstractPanel and TranslateLoadCategoryId first copy each GetImpObj() result into a throwaway local with an unclear name like Pointer1, cpp or cpp2. Some then cast it back to the type it already has before passing it to Module1. This makes the wrappers harder to read and review. The wanted result is the same behaviour in less code: native calls that take the wrapped pointers directly, with the same GC.KeepAlive handling as today.

In this class each public method gets native pointers and hands them to a Module1 function. Both AddDataValue overloads store this.GetImpObj() and dataValue.GetImpObj() in locals named Pointer1 and Pointer2. Those locals are already typed AecbCircuitDataValue*, yet the call casts them to AecbCircuitDataValue* again. The phase arguments are cast to AecbElecPanelSlotTable.ElecPhase. RemoveAbstractPanel stores cpp and panelPtr for one use each. TranslateLoadCategoryId gets cpp at the top and cpp2 just before the call, with the missing-ids branch in between. None of these locals carries any meaning, and the redundant casts hide what is actually passed.

My plan is to inline the GetImpObj() calls straight into the Module1 argument lists. I will keep the ElecPhase casts, the includePanelConnection argument and the literal true in the second overload, and the trailing GC.KeepAlive(this) as they are. I could instead just rename the locals to something descriptive. But each one is used exactly once, so a name adds nothing a typed call site doesn't already say. Inlining matches how the sibling wrappers are being cleaned up. Where a local does carry logic, I will keep it. In TranslateLoadCategoryId that means missingIds, which is null when missingLoadCategory is null.

Edge cases are mostly about evaluation order and lifetime. C# evaluates arguments left to right. In AddDataValue and RemoveAbstractPanel, this.GetImpObj() still runs before the argument's GetImpObj(), as it does today. In TranslateLoadCategoryId, this.GetImpObj() currently runs before the missingIds branch. After inlining it runs after that branch. That is only a problem if GetImpObj() has side effects or fails in a way that matters. It is probably a plain accessor, but I should confirm. A null dataValue, abstractPanel or idMapping still throws a NullReferenceException from the GetImpObj() call, just at a slightly different point. GC.KeepAlive(this) still follows the native call. The argument wrappers are not kept alive explicitly now and will not be afterwards. I am not changing that here.

The same cleanup applies to the related wrappers: the panel slot table, the all-circuits calculator, the id mapping, the data record and the panel classes. There I also want to drop the int-flag dance around bool results, the (byte) and (void*) casts, and the IntPtr.Zero comparisons in DeleteUnmanagedObject, using null checks instead. Each file should end up with the same style. I also need to check that every Module1 overload still resolves without the explicit casts. I expect it will, because the pointer types already match.

Since behaviour should not change, tests should pin down behaviour rather than structure. Adding a data value, with and without panel connection, should give the same combined load as before. Removing an abstract panel should remove it. TranslateLoadCategoryId should fill the missing collection when one is passed and accept null without error. A null-argument call should still throw. A clean build is the main check for overload resolution.